The list picker gives hosts no way to restrict what users can move. Some screens need the add-all command to do nothing, need the remove-all button hidden, or need the selection held to a single option. Today every picker allows all three unconditionally.

MMListPicker overrides AddOptionIntoSelection, which forwards to the base inside a try block. It also overrides ExecuteMoveAllRight, which wraps moves in BeginEdit/EndEdit when the Variable is an ICxvEditableObject. Neither override consults any host setting, so every instance behaves the same. I plan to add three plain boolean properties that hosts set per instance. OnlyAddOne makes AddOptionIntoSelection return early once Selection.Count is above zero. NoAddAll makes ExecuteMoveAllRight return before any edit begins, so no empty BeginEdit/EndEdit pair runs. NoRemoveAll is read by the control template to hide the button, so the C# side only exposes it.

Because these are CLR properties and not dependency properties, binding to them won't work. A template trigger on NoRemoveAll probably needs it to become a dependency property, or else the template has to read it another way. The template and its style still need updating. One edge case: the OnlyAddOne guard sits in the single-add path only. I still need to check whether add-all also goes through AddOptionIntoSelection, or whether OnlyAddOne should block it as well. Tests should confirm that a second add is refused, that add-all with NoAddAll leaves the selection unchanged, and that no edit session is opened in that case.